On the DTMF system settings form, toggling the side tone checkbox for a system does nothing to the radio. The other fields on that form reach the radio's DtmfSys entries, but the tone flag is lost. The box should set that system's alert tone bit so the setting is kept.

When the form is saved, it copies each system's Pretime, Duration, Interval and ResetDuration from the numeric fields into radio.DtmfSys[i]. The per-system m_chkTone checkbox is never read. The DTMF system entry can report its alert tone through GetAlertTone, using Lanes.Bit on m_AlertTone, but it has no way to set it. So the checkbox state is dropped, and the fix needs a setter on that entry. I will add SetAlertTone(t, on), which uses the bit-setting overload of Lanes.Bit and casts the result back to byte. That way the bit position comes from the same enum-to-bit mapping that GetAlertTone uses, rather than some hand-written mask that could drift from it. The form's save loop then calls SetAlertTone with EmDtmfSysAlertone.Tone and the checkbox state, next to the other assignments.

The UI test should flip chkSlideTone_2, not set it to a fixed value, so it passes whatever the starting state is. It should then assert that DtmfSys[1] reports Tone equal to the box. That index matches the _2 controls the test already drives. Flipping only proves one direction. A stronger test would also clear the box and check that the bit goes off. Other bits in m_AlertTone should stay untouched, which depends on how Lanes.Bit behaves, so I still need to check that.